The channel form test currently only checks that the device list can be scrolled into view at the main window's default size. It does not check that the opened list actually shows its rows, or that its rows are clear of the form's other group boxes. A layout where the device group overlaps another group, or where the grid stays hidden, would still pass. The test should catch that, so users always see a usable device list in each way of communication's channel form.

Today, ChannelFormsTests opens the channel form for each way of communication and finds the split container and the gbDeviceList group box. It scrolls the split so the bottom of the list lines up with the split's client area. The only check is `reached = below() <= 0`, meaning the list's lower edge is not past the visible area. That says nothing about whether the grid inside is visible, or whether another group box sits on top of the device list. A collapsed devices panel or a misplaced neighbouring group could hide the rows and the test would still succeed.

I'll force the state a user would see with the list open by setting IsExpanded to true on the collapsiblePanelDevices field, before measuring. I'll collect every group box on the form through the form's GetAllGroupBoxesOfForm, which fills a list passed by ref. Then I'll extend `reached`: below() must still be at most zero, grid.Visible must be true, and no other visible group box may intersect the list in screen coordinates. Both rectangles use RectangleToScreen on each box's ClientRectangle, so boxes with different parents compare correctly. I exclude the list itself. Hidden boxes are skipped so invisible layout remnants don't count as overlaps.

One edge case is whether the device list is one of its own parents or children in the collected set. Only the list is excluded, so a group box nested inside it would probably count as an overlap. That needs a look at the form's hierarchy. The comment above the test should also say that the opened list shows its rows clear of the other groups. Nothing else in the test's flow changes.